When the audit service can't be reached or fails while an Open Domain is being validated, the exception goes unhandled and the window breaks. Instead, the user should get a message naming the domain and the reason, and the dialog should stay usable so they can retry.

Right now the handler creates a ClientDeployAuditServiceClient, calls ValidateOpenDomain with txtDomain.Text synchronously on the UI thread, and then calls Close. Nothing is guarded. If the service faults, times out or is unreachable, the exception escapes the click handler. Close is also skipped, so the channel is left in a bad state. I'll wrap both the call and Close in a try. Close belongs inside because it can throw on a faulted channel too. In the catch I call Abort rather than Close, since Close on a faulted client throws again. Then I show a MessageBox with the domain text and ex.Message, and return before the result check so ValidateToContinue is never reached.

I'm not moving the call off the UI thread. The comment already admits the blocking, and changing that is a separate job. Other places that call the service probably need the same guard, and that still needs a look. A test should make the client throw and check three things: Abort runs, the message appears, and the window does not continue.